In the import file panel, pressing Ctrl+Shift+I in the new tree name box should switch the import off the in-memory database, at most once per import. Today the key-down binding does not reliably run the key-down handler or read the modifiers correctly, so the shortcut misbehaves.

The `NewTreeNameTextKeyDownCommand` property currently returns `_newTreeNameTextKeyUpCommand`. So whatever binds to the key-down command gets the key-up command instead. `NewTreeNameTextKeyDown` probably never runs on key down, and the key-up path probably runs something else. I point the property at the key-down command field, `_newTreeNameTextKeDownCommand`. Its name is misspelled, but I keep it rather than rename it, since renaming would touch other places. I still need to check that this field is built from `NewTreeNameTextKeyDown`.

Inside the handler, `_useMemoryDatabase` stays true unless Ctrl, Shift and I are all down. Instead of going through `IsCtrlPressed` and `IsShiftPressed`, I read `arg.KeyboardDevice.Modifiers` directly. This ties the check to the modifier state that comes with the event itself. I should look at whether those helpers have other callers before deciding whether to keep them.

A test should cover three cases:
- Ctrl+Shift+I on key down clears `_useMemoryDatabase`.
- Ctrl+I, Shift+I, or I alone leaves it true.
- Once it is cleared, later keystrokes do not set it back, because the `if (_useMemoryDatabase)` guard skips them.